The arc source file in SharedVisualizationModule holds three types: the arc geometry code, plus NodeArc (the arc of a single node) and AggregateArc (one arc standing in for several nodes too small to draw on their own). That makes the file harder to navigate and review, and it mixes unrelated concerns. Each arc type should live in its own file, in the same namespace and with exactly the same behaviour, so that anyone changing one kind of arc only touches that kind.

Today this file defines the arc geometry code and then appends NodeArc and a partial AggregateArc in the same SharedVisualizationModule namespace. NodeArc wraps a single Node and reads its start and wedge angles from the node's ItsStartAngle and ItsWedgeAngle for the current treepie type. AggregateArc keeps a list of nodes. It colours itself with itsSelectedGroupsColor, or gray when that is unset. Its start angle is the minimum over those nodes, its wedge angle is the sum, and its tooltip gives the count and the summed percentage of parent. Only AggregateArc needs System.Collections.Generic and System.Linq.

I move both classes verbatim into files of their own, keeping the same namespace and the `partial` modifier on AggregateArc, so every other part of that type still compiles together with it. With them gone, this file no longer needs the Generic and Linq usings, so I drop those. The arc geometry code that stays here needs no other edits. Each new file carries only the usings its class needs: System.Windows.Media, Infrastructure.Enums and PacketModel for both, and Collections.Generic and Linq as well for AggregateArc. I considered leaving AggregateArc here since it is partial anyway, but separating it is the whole point of the task.

The risk is a missing using or a dropped modifier, and either one shows up at compile time, not at run time. Behaviour should not change. A test that is still worth having builds an AggregateArc from two nodes and checks the minimum start angle, the summed wedge angle, the gray fallback colour and the tooltip text.